The test fixture builds a temporary config directory that holds only TestMonitor.json. The predefined email templates and address groups that ship in the repository's Config/ folder are missing from it. As a result, tests run against a configuration that differs from what a real deployment sees. The test config directory should contain those shipped predefined items so tests exercise them.

Right now the setup creates ConfigDirectory with TempDirectory("config") and writes TestMonitor.json there. It then points SKYLINE_CONFIG_DIR at that directory. Nothing else lands in it. The service probably loads email templates and address groups from the TestMonitorEmailTemplates and TestMonitorAddressGroups subfolders of the config directory, so under test those predefined items are missing. I'll add a public static helper that takes a target config directory. For each of the two folders, it copies the files from RepositoryRoot/Config/<folder>. Making it public and parameterized lets other fixtures that build their own config directories reuse it. I call it right after writing the JSON and before the environment variables are set.

There are edge cases. I create the destination folder even when the source folder doesn't exist, so the service finds an empty folder rather than a missing one. A missing source yields no files instead of throwing. The copy is flat, with no subdirectories. Overwrite isn't needed because each temp directory is fresh. A test should check that a shipped template or address group is visible through the running service.